A few string expressions in the WinForms advisor code are more convoluted than they need to be. One message box uses an interpolated string with nothing to interpolate. The installer path wraps Path.Combine in a verbatim interpolated string for no reason. The chat file name nests one interpolated string inside another. These should be simplified without changing behavior, so the code is easier to read and maintain.

I want three string expressions simplified. Each one already produces the right value. The "Ollama installer couldn't be downloaded." message is marked with $ but has no placeholders, so it can become a plain literal. The installer path is built as @$"{Path.Combine(dwlForm.csDestDir, "OllamaSetup.exe")}". The whole interpolation only wraps a call that already returns a string, so assigning Path.Combine directly to csInstaller gives the same value. The chat file name in the save routine embeds a second $"Chat{dt.Year}..." string inside the outer verbatim interpolated string. That is hard to read and gains nothing.

The safest fix is to flatten the inner template into the outer one and keep the same format specifiers (:00 on month, day, hour, minute and second), the backslash separator, the underscore before get3rdLineExtract() and the .rtf extension. The outer string stays verbatim, so the \ after {csFolder} is still a literal backslash. I considered switching to Path.Combine for the file name too. I'm leaving that alone to keep this a pure readability cleanup. Nothing outside these lines needs to change. A test or quick check should confirm that the generated file name, including zero-padding, matches the old pattern exactly.